The folder settings import code is full of needless temporaries. Values are stored in a local only to be returned on the next line, copied into a second variable before a switch, or assigned twice in one expression. In the password reader, a local named `userName` holds the password and is checked for `DBNull` when it never can be. This makes simple readers look more involved than they are and hides what each method returns. I want each method to return or switch on its value directly, with exactly the same behaviour for every database row.

Several methods in this class build a value, put it in a local such as `settings`, `result` or `dataSet`, and return that local on the next line. This happens in the method that assembles `FolderSettingsData` from the left and right folders, in the `FillDataSet` call, in the `LocalClientSettings` branch, and in the host and user name readers. The SSL mode and FTP mode readers parse into `sslModeValue` or `ftpModeValue`, copy it into `result`, and switch on the copy. `GetProxySettings` creates a `ProxySettingsPersister` in a local just to call `Read` once. `ConvertProxySettings` declares `settings` and then writes `var result = settings = new ProxySettings { ... }`, so two names point to one object and only one is used.

None of this is a bug. It is noise that makes a reader look for a reason the intermediate value exists, and there is none. `GetPasswordFromRow` is the worst case. It reassigns `value` to either `string.Empty` or the decrypted text, then checks `value` against `DBNull.Value` again, calls `ToString()`, and returns the result under the name `userName`. After the first assignment, `value` can no longer be `DBNull`, so the second check never does anything. The name suggests the method returns a user name when it returns a password.

My fix is to return each expression directly and switch on the parsed variable itself. In the password reader, I keep the single `DBNull` check and return either `string.Empty` or `new Decryptor().Decrypt(value.ToString())`. I also considered just renaming the confusing locals, or turning off whatever analyzer flags these patterns. Renaming would leave the dead `DBNull` check and the double assignment in place. Turning off the analyzer would let the same clutter build up again. Inlining removes the clutter and changes no logic. The same clean-up probably belongs in the proxy settings persister and the profile import readers, which use the same store-then-return and copy-then-switch patterns. I will apply it there too so the codebase stays consistent.

I need to check that the expression types still line up. The password method returns `string`, so `Decrypt` must return a string for the direct return to compile, which it probably does, since the old code only needed it to fit into an `object`. Null is the one case to think about. If `Decrypt` could ever return null, the old code would have thrown when it called `Equals` or `ToString` on the reassigned value, while the new code would return null. I should look at `Decryptor` to confirm it cannot produce null. In the mode readers, `TryParse` always writes its `out` variable, and the ternary still falls back to -1, so switching on `sslModeValue` or `ftpModeValue` gives the same branch as switching on the copy did.

`ConvertProxySettings` must still set every property in its initializer, including `ConnectionType` from `ConvertProxyProtocol` and the single-empty-string `ProxyLoginSequenceTemplate`. Only the extra `settings` and `result` names go away. The `LocalClientSettings` branch still returns early before any `FtpClientSettings` are built, so the control flow there stays the same.

Tests should show that nothing changes from the outside. A row with `DBNull` in the host, user name or password column must still give an empty string. A non-null password must still come back decrypted. An unparseable SSL or FTP mode value must take the same path as before, and each valid mode value must map to the same result. The converted proxy settings must carry the source object's host and port, the converted connection type, and the single-empty-string login template. The method that assembles `FolderSettingsData` must still fill both left and right settings and their excluded item lists.